Writing a data block to a transponder through the serial card reader passes the block data to the native soltedorComDll32 library with implicit string marshaling. The native function expects a plain null-terminated UTF-16 pointer. Block writes should hand the library exactly that, consistent with the library's other string imports.

AM_PDAwriteBlock is a Declare Unicode function that takes blockData as a ByVal String with no marshaling attribute. As I understand Declare, a ByVal String is not a simple pointer. The compiler applies its own VB-style by-reference string handling so that native edits can flow back. That is an implicit contract, and the native side probably just reads a wide-char C string. I want the contract stated explicitly, so I'm putting MarshalAs(UnmanagedType.LPWStr) on the parameter. I'm keeping the Declare form rather than rewriting it as DllImport, which stays a small, local change. The same treatment is going onto timezone, transponder, event and dllMID-style string parameters across the project.

AM_PDAwritePage's pageData in this class and several remaining string parameters elsewhere, such as dllSetMIDB, still need a look for the same handling. A test should write a block with known data and read it back through AM_PDAreadBlock. Its four pages should match the written content, including an empty and a maximum-length string.